In the setup forms, the date fields built on MFDateText come out the wrong size. Today the code resizes the hosting panel to match the calendar, which distorts the form layout. Each date control should take on its calendar's size, and the panels it sits on should keep their designed dimensions.

Right now, after each MFDateText is built inside its panel, I set that panel's Size to the control's cal.Size. I do this for panel1 and panel2 here, and for panel1 in the other setup form as well. The panels are layout containers that other controls also depend on. Forcing them to the calendar's size rearranges the form, while the date control keeps whatever default size it had. What I really want is for the control to match its calendar, so I will assign custumDateTextBox.Size and custumCalibDateTextBox.Size from their cal.Size. The panels then keep their layout untouched. I am also updating the comment so it describes the date control, not the panel.

The same pattern probably appears elsewhere, so I will search for other places that size a panel to cal.Size and change them the same way. I still need to check how MFDateText lays out its text box and calendar when it is resized, and whether the calendar pops up outside a panel that no longer grows to fit it. A test should check three things: the control's Size equals cal.Size, the panel keeps its designed size, and the DateChanged and LostFocus handlers still fire.